The vehicle service screen still calls its grid-reload and add-payment routines by names that the rest of the vehicle code has moved away from. After a service is added, edited, deleted or bulk-inserted, the service grid must reload and keep the right row selected. After the payment documents viewer closes, the payment grid must reload. Double-clicking an empty payment grid must still open the add-payment path. Until every call site uses the current routines, the screen cannot be relied on to build or refresh correctly. The refresh and add behaviour should stay exactly as it is today.

The file is a form that drives several grids with unclear generated-looking names: a service grid (c9cce32bdd6a55ad4c973bd876350e889) and two payment grids (cfe631fb9678d50669e8eef34fb4ae76a and c0f7a476ecc055a0064bb4d2022fc9ea3). After the add/edit dialog returns OK, after a confirmed delete through DBUtils.DeleteRecord, and after the commit in the multi-insert path, it reloads the service grid through VehicleLoadService. It passes the dialog's recID, -1, or the current ID so the right row is located again. After the document viewer for TableVehServicePayment is disposed, it reloads payments through VehicleLoadPayments with the grid's CurrentID. On a double-click outside the edit branch it falls through to mnuVehicleServiceWorkHourPayment_Click.

Those loaders and the handler are being renamed across the vehicle forms. The related files follow the same pattern, replacing RefreshServicePayments, set_grid_cRequService and set_grid_activeReqServ with VehicleLoad… names. So this file probably no longer compiles against the class, or it would bind to stale routines. The fix is to point each call at its current counterpart without changing the arguments: vehRequiredService_Refresh for the service grid, VehicleLoadServicePayment for the payment grids, and AddEditServicePayment_Click for the add fallback. I am not adding shim methods under the old names. Keeping both names would let the two drift apart and hide which routine really runs.

The arguments carry the behaviour, so they must stay untouched. After a delete, -1 has to keep meaning "reload without locating", because the deleted row is gone. The insert path has to keep passing the CurrentID it had before the reload, so the previously current row stays selected. The fallback handler is still called with the same sender grid (cbadd513e6712e34114a00996499ed238) and a null EventArgs. I still need to confirm that AddEditServicePayment_Click tolerates a null e, and that the new loaders take a single int ID with the same -1 convention. One more point needs a look. For the c0f7a476 grid, a related file reloads through VehicleLoadServiceWorkHoursPayment, while here I route it to VehicleLoadServicePayment. I should check which loader actually fills that grid on this form.

A test should pin down four things. Add/edit with OK reselects dlg.recID. A confirmed delete reloads with nothing located. The multi-insert path ends with the prior current row selected. Closing the viewer reloads the same payment grid it was opened from. Beyond that, a clean build of the whole project is the main check that no caller still uses the old names.